The system configuration and its link extensions need link results under the names they use (Okay, Warning, Error). They also need results for external wiring checks: fully connected, not fully connected, check failed, errors found. Today the link compatibility enum offers only OK, WARNING and ERROR, so these outcomes cannot be expressed. Existing callers must keep working.

The enum today has three members: OK, WARNING, and ERROR with the value 3. Newer system configuration and link extension code refers to these by mixed-case names and also needs wiring-check outcomes. I will not rename the uppercase members, because that would break every existing caller. Instead I add Okay, Warning and Error as aliases with the same values. The new outcomes follow the rule "a higher value is worse", so callers can take the worst result by comparing values. Connected gets 0, and NotFullyConnected, Failed and ErrorsFound get 4, 5 and 6, all above ERROR.

Aliases share a value, so Enum.GetName and ToString may return either name. I need to check whether any code serializes this enum by name or switches on both an alias and its original, since a switch with both would not compile. Connected is set to 0, but I don't know OK's value from here, so I need to check whether the two coincide and whether that is acceptable. The message status enum also needs a None value of -1 to mean no status is set. A test should check that each alias equals its original, that the three wiring-failure outcomes rank above ERROR, and that Connected ranks below every failure outcome.